Many of the GenICam feature wrapper classes cannot be used. Their constructors create every property object and then call an initialisation step that is meant to connect each property to the device feature of the same name in a given setting. In these classes that step is missing, so the wrappers probably do not build, and their properties never refer to real device features. Every such wrapper should connect each of its properties to the matching feature. A feature the device does not offer should simply stay unbound and should not cause an error.

Each of these wrapper classes has a constructor that takes a Device and a setting name, fills in one property field per feature (PropertyI64, PropertyS, PropertyIBoolean and so on), and ends with a call to init with pDev and settingName. The comments next to that call tie its position to field creation. In the user-set class the comment says init stays last so that none of the five fields is null when it runs. The classes do not yet define init, so the call points at nothing. That is the gap to close: the properties are created but never bound.

The binding itself is simple. I build a DeviceComponentLocator for the device, the dltSetting list type and the setting name. Then I call BindComponent once for each field, passing the feature name, and dispose the locator at the end. The feature name is always the getter's name, such as "GevSCPSPacketSize" for pGevSCPSPacketSize_ or "mvUserData" for pmvUserData_. I write the same method in every affected class: the big GigE Vision/Camera Link transport-layer class, the user-set class, and the smaller ones for current control, frame averaging, FFC, action control, color transformation, HDR, logic gates, file access, and the device/stream identity class. Each gets a short doc comment saying that a feature the device lacks stays unbound.

The one-to-one naming invites a reflection loop that walks the private fields, strips the leading "p" and trailing underscore, and binds automatically. I am not doing that. Explicit calls are easy to read and check against the getters. They cost nothing at construction time. They also keep each class self-contained in the same plain style as the rest of these wrappers. A long list of BindComponent lines is tedious, but every line is obvious. Mistakes in it are exactly what a test can catch, so I would rather have the explicit list than hidden field-name parsing.

There are a few edge cases. A device that does not expose a feature, which is common for optional GEV commands or vendor "mv" features, has to leave that property unbound without throwing. I rely on BindComponent behaving that way, and its behaviour for an unknown name still needs a look. Because init runs last in each constructor, every field passed to BindComponent already exists. Keeping that order matters, and the existing comments say so. I dispose the locator explicitly after binding, matching how it is used elsewhere. If a bind could throw, a using block or try/finally would be tidier. I keep the explicit call for consistency, but I want to confirm BindComponent does not throw on a missing feature.

Beyond the classes listed, other wrapper classes probably have the same constructor pattern and the same missing method. I need to search for every constructor that calls init with a device and setting name and make sure each class gets a matching method. The field list in each init must cover every property field the constructor creates. Otherwise a getter returns an object that is never bound.

A test should construct each wrapper against a device and a real setting name. It should check that every property whose feature the device offers is bound to the feature of exactly the getter's name. It should also check that constructing against a device that lacks some features succeeds and leaves only those properties unbound. A reflection-based check in the test, comparing each bound name with its property name, would catch typos such as a mismatched "GevSCPD" or "mvGevSCBW" without adding that machinery to the production code.